Keyboard undo with Z only works when Cmd is held, so on Windows and Linux the usual Ctrl+Z does nothing in any of the solitaire games. Ctrl+Z should undo a move the way Cmd+Z does. Other modifiers such as Alt+Z should still do nothing.

In ControlCardCanfield's update check, an undo starts when the game isn't finished, the loaded level is "Game", no card is being grabbed and no deal is running. The trigger is then CameraControl.doubletap, releasing "u", or releasing "z" while "left cmd" or "right cmd" is held. Ctrl is never tested, so Ctrl+Z falls through. The simplest fix is to add "left ctrl" and "right ctrl" to the same modifier check. That keeps the guard conditions and the single StartCoroutine(UndoMove()) call as they are, with no new input layer.

Spider, Cruel, Freecell and Klondike have the same condition, so each needs the same edit to stay consistent. Every card runs this check, so one key release still undoes one step as it did before. A test should show that Alt+Z leaves the piles unchanged, that Ctrl+Z restores the dealt state after a draw, and that drawing again gives the same piles.